A validation routine in the AlreDor.Model namespace parses three numbers out of a text. Input that isn't numeric, such as letters or symbols, makes it throw an exception instead of rejecting the value. Malformed input should make the routine return false, just as other invalid input already does.

The method splits the text on spaces. With at least three tokens, it converts the first three using Int32.Parse. Otherwise, when the text is three characters long, it converts each character through Convert.ToInt32 on the character's string form, then rejects any digit above 9. Both converters throw FormatException on non-numeric input, and Parse also throws on overflow. So an entry like "a b c" or "1x3" escapes as an exception rather than giving the false result the method already returns for other bad input. I'm switching both branches to Int32.TryParse, chaining the three calls with short-circuit OR and returning false on the first failure. I prefer this to wrapping the old calls in try/catch because it fits the method's boolean contract.

Because of the short-circuit, a later temp may not be assigned by its TryParse. That's fine since every failure path returns immediately. The check for values above 9 stays in place. Tests should cover a letter token in each branch, an overflowing token in the space branch, and valid input such as "1 2 3" still passing.